When the converter validates a regression file, the user should see every problem found in the equations, each as its own message, followed by "Generated." The checks must cover unbounded initialised variables, duplicated items, equations that use variables not initialised in the tool zone, and variables that no equation uses. That way a user can fix the whole file in one pass instead of discovering issues one at a time.

The existing tests drive the form through FormDriver. They copy the Example file, pick a Spyro version in cbSpyro, click bConvert and assert on the messages returned. I want a test that writes one deliberately broken regression file with a single fault of each kind. A has no bounds. B is declared twice. U is bounded but appears in no equation. The Y_Output correlation for version 7.0 references Z, which is never declared. Clicking bConvert should then return four warnings in a fixed order and "Generated." after them. That means the checks probably keep running after the first failure and still produce output. If the current validation stops early or fails instead, the checking code needs to change so it collects every message.

The expected text pins down several details. Names are upper-cased with an _IN suffix, or upper-cased alone for the equation name. The zone is reported as "tool zone 6". Y_Output is declared as a variable but must not be reported as unused. The order is unbounded, then duplicate, then missing in an equation, then unused. The ordering logic and the zone lookup still need checking against the real code.